The Option 2 batch renewal export has two problems. Output file names use a 12-hour clock, so a morning run and an evening run at the same clock time produce the same name, and one run can overwrite the other. Also, when a record has no physical address, nothing is written for that section, so every field after it shifts out of position. Names should be unique across the whole day, and every record should keep a fixed layout.

The file names for the single Option 2 file and for the per-account files are built with DateTime.Now.ToString("MM.dd.yyyy.hh.mm.ss"). The "hh" specifier is a 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day give the same name. The fix is to use "HH" in both places so the names follow the 24-hour clock. I'm not adding an AM/PM token: "HH" keeps the name fully numeric and sorts in time order. The comment above the per-account branch hints that names are unique only to the second, and that limit still applies.

In the record writer, the physical-address fields are written only when physicalAddressDto is non-null, and there is no else branch. Null addresses therefore leave the section out, and the mailing-address section and everything after it slide left. I'll add an else branch that writes StringUtil.rightPad("", 106, "") so a blank section takes the same width. I believe 106 equals the total width of the physical-address fields written by CorrectString, but I still need to add those widths up to confirm it. I should also check whether the mailing-address branch has the same gap. Tests should cover an afternoon timestamp producing a 24-hour name, and a record with a null physical address producing the correct line length with the later fields at their expected offsets.